In the digital toy question flow, a question is recorded as answered as soon as it is shown. It is recorded even if the player never picks the right answer, and invalid or repeated calls are recorded too. After a restart, questions look answered when they were not, and the answered count in Options comes out too high. Only questions the player actually answers correctly should be saved and counted.

Right now `SetQuestion` appends a record (category length, category chars, index) to `SAVED_QUESTIONS_PATH` before it does anything else. That happens before the category check, before the index check and before the already-answered check, so every call writes a record that `Awake` later treats as answered. `SelectGoodAnswer` only adds to the in-memory `answeredQuestions` list. My fix is to move the file append into `SelectGoodAnswer`. `SetQuestion` has to remember the category and index of the active question so the record can be written later, so I'll store them in two new statics next to `activeQuestion`. That keeps the record format unchanged, so existing readers still work. The write should happen only when `activeQuestion` is non-null. That skips the already-answered path and the invalid inputs, which presumably return before `activeQuestion` is set.

The existing test needs to change to match. It should open one lock, then open a second, and click whichever answer label contains ") A Protector". Then it restarts and expects the count in Options to be 1 rather than 2. That checks both things at once: a question that is only shown isn't saved, and the correctly answered one is.